The contour cleanup code in the topology routines casts the freed temporary back to Object before reassigning it to contour1 and contour2. Those casts do nothing and clutter the code, and they are easy to mistake for real type conversions like the ones used for shpAdd and pointA. The wanted outcome is the same behaviour with simpler, clearer cleanup code.

The cleanup blocks share one pattern. Each variable is copied into a temporary (oTmp here, toFree in the related topology file), the temporary is passed by ref to __Global.FreeObject, and the result is assigned back. For shpAdd the result really is converted back to DRAROVEL_Shape, and for pointA back to T_Vertex. For contour1 and contour2, though, the code writes (Object) oTmp. Because contour1 and contour2 are assigned straight from the temporary in those blocks, they are probably declared as Object already, which would make that cast an identity conversion that does nothing. I'll check the declarations to be sure.

I'm dropping only the redundant Object casts. The DRAROVEL_Shape and T_Vertex casts stay, because a ref Object parameter forces a typed variable through an Object temporary, and those casts are needed to assign it back. Going further, for example by freeing contour1 directly without the temporary, might work for Object-typed variables, but it would break the shared pattern with no real gain. The same edit applies to every place in both files where this pattern appears. Behaviour does not change, so the main check is that the project still compiles. Existing tests should keep confirming that the contours end up freed (probably null) after these calls.